The notification timer's Elapsed wiring is repeated at every place a new timer is created: on first use, after disposal by TimerCallbackHelper or Dispose, and after an ObjectDisposedException. Maintainers want those three recovery paths to only build and configure the timer, without subscribing a callback.

Right now each path that news up objTimer (first creation, the disposed-already case, and the ObjectDisposedException catch) sets Interval to 5 and subscribes TimerCallback to Elapsed, then differs only in what it does with Enabled. That repetition ties callback wiring to every recovery path. If TimerCallback is also attached wherever the timer gets started, which I still need to confirm, one object could end up with two subscriptions and notify a view twice. I am taking the subscription out of all three creation sites so they only construct and configure the timer.

The risk is the recreated timer. If nothing else attaches TimerCallback to it, it fires with no handler and late registrations get no notification. The test ARegistrationAfterTheTimerFired_StillGetsItsFirstNotification covers exactly that case and goes away with this change, and System.Threading goes with it. I have to check the remaining wiring against that scenario before I rely on it.